The pad note script is hard to read. Its timing checks against the perfect and miss windows carry explicit numeric casts that add noise, and the fade-out code stores its opacity in a variable with the vague name `num`. Sibling note and effect scripts are being tidied the same way. The goal is cleaner, consistently named code with exactly the same gameplay and visual behaviour.

In `CN_PadNormal`, two checks compare `m_noteAsset.m_time - time` against a negated window constant. One is half of `CMapPlayer.PREFECT_TIME`, which starts the exit fade. The other is `CMapPlayer.MISS_TIME`, which sets `_slowMiss`. Both wrap the right-hand side in `(double)(...)`. C# already widens a float operand to double when the other side of a comparison is double, and the float expression inside is evaluated the same way either way. So the casts probably change nothing, and dropping them keeps the thresholds and the strict `<` exactly as they are. I will still confirm the types of `m_time` and `time` before relying on that. The fade-out block computes `Mathf.Clamp01(1f - _fadeTimer)` into `num` and applies it to `m_rendL`, `m_rendM` and `m_rendR`. Renaming it to `alpha` says what it is.

I am keeping the edit purely cosmetic: no restructuring of the timing logic or the destroy condition. The same cleanup goes into `CN_PadHold` (its `str` becomes `alpha`), `CNE_PianoEffect` (redundant float casts) and `CNE_PadEffect` (`(bool)` casts on `particle_effect`), so the note scripts read alike. A test would check that the exit fade starts at the same offset, that a slow miss is flagged at the same offset past `MISS_TIME`, and that the fade-out alpha sequence is unchanged.